After a player claims a card's level reward in the card collection, the card's reached level cap steps are lost. Its information window stops showing the tabs for those steps. Claiming a reward should keep the card's level cap progress, and the collection test should verify this.

In GetLevelReward, a successful claim replaces the matching collectionData entry with a new CollectionData. That entry sets only card_id and level_reward = 2, so levelcap_step falls back to its default. Any UI that reads levelcap_step afterwards, such as the CollectionCardInfo window with its per-step tabs, then treats the card as having no steps reached. I could mutate the existing entry in place instead of building a new one. The smaller fix keeps the current shape and copies collectionData[i].levelcap_step into the fresh entry before it replaces the old one. The doc comment also needs updating, because it currently says the fresh entry sets only card_id and level_reward.

For the test, I give card 1 a levelcap_step of 1 before entering the collection, then claim its reward. Afterwards I find the Window under the CollectionCardInfo in BackScreen. I wait until BtnType01 is non-interactable, which is probably the selected first tab, and assert that BtnType02 is active.